After importing operations from an assembly into a service contract, the status bar only says that the import finished, with or without errors. Users want it to say how many errors there were, or, on success, how many elements were created, updated and imported.

Right now, when the import ends, the handler checks whether import.ErrorMessages has any entries. If it does, it puts the fixed Resources.Status_FinishedWithErrors text on the status bar and then calls ShowMessages. If not, it shows Resources.Status_FinishedSuccessfully unchanged. Neither message holds any numbers. The import object already counts errors, and it exposes CreatedCount, UpdatedCount and ImportedCount, which are reset at the start of ImportOperationsFromDataType. So the handler only needs to pass those values into the messages.

I'll run both resource strings through String.Format. The error text gets ErrorMessages.Count() as {0}. The success text gets the three counters as {0}, {1} and {2}. The resource strings themselves have to change to hold those placeholders. A placeholder index outside the arguments passed throws FormatException, so the resource and the call have to match. A test should run an import against a known type and check that the status text carries the expected created, updated and imported counts. A second test should check that a failing import reports the right error count.